The call sites that load the required-service provider through `WorkingContext.DlcManager.Load` assign the result straight to an `IDlc` variable. This probably no longer compiles, because `Load` seems to return a more general type now. Loading must build again and keep working the same way here and in every other place that does this.

Here `Attach` assigns the result of `DlcManager.Load("Siemens.Simatic.Lang.Online.RequiredServices.IRequiredServiceProvider")` directly to `IDlc requiredServiceProvider`. It then hard-casts that same object to `IRequiredServiceProvider` and to `ITargetInfoProvider`. My guess is that `Load` now returns something wider than `IDlc`, so the implicit assignment fails. The fix is to convert the result explicitly at each call site. An `as IDlc` fits best, because nearby code already loads services with `as IOnlineObjectProvider` and similar. A hard `(IDlc)` cast would also work, but it would break that style.

There is one edge case. If `Load` returns something that is not an `IDlc`, `requiredServiceProvider` becomes null and the interface casts pass that null along. The failure then shows up later, probably as a null reference rather than an invalid cast. The comment already says the object must implement both interfaces, and nothing else here changes. The same change is needed in every other caller that assigns `Load` to `IDlc`, including the browsers, the notification broker, the folder service and the debug-info suppliers. A test should load a stub that implements both interfaces and check that both fields are set after `Attach`.